In the R117 result calculation, when the surface temperatures of the selected runs spread more than 5 degrees, the temperature-corrected result is just the plain average of the individually corrected readings. The speed dependence is dropped, so the figure is not the level at the reference speed the other branch reports. The corrected readings should be fitted against speed the same way as the uncorrected ones. Also, when no valid microphone readings exist, the calculation should return nothing instead of failing.

Today the method gathers microphone readings with a positive maximum sound pressure level into items and fits L = lr + a·log10(v/vref) by least squares, with vbar as the mean log speed term. In the branch where maxtemp − mintemp > 5, each reading's NoiseLevel is corrected with its own coefficient, and then temperatureCorrectedValue is set to items.Average(NoiseLevel). That average sits at the mean speed, not at the reference speed, so it is inconsistent with the other branch, which corrects lr itself. I'll repeat the regression on the corrected levels: take correctedLbar as their mean, compute correctedA as the covariance of the log speed term with the corrected levels over its variance, and report correctedLbar − correctedA·vbar. vbar does not change, because the speeds do not change. I'll also update the comment that says the results are averaged.

With no readings at all, Average throws on an empty sequence, and vbar and the sums would be meaningless. So I'll return null early when items is empty. Callers probably already handle a null result, but that still needs a look. If every reading has the same speed, the denominator is zero and the slope becomes NaN. That was already true for the uncorrected fit, so it is not new. A test should use readings at several speeds with temperatures spread over 5 degrees and check that the result equals the intercept of the fit on the corrected levels. A second test should check that empty input gives null.